The process state cache has small readability problems. One method casts a null to a nullable bool in a conditional, and the cast isn't needed. Another method keeps its lookup outcome in a local whose name, "unmatched exited entry", no longer fits: the local also holds values from live cached entries. It should read clearly, with no change in behavior.

The session-zero check returns `sid == 0` when the cached entry has a session id, and null otherwise. The `(bool?)null` cast is redundant because the method's return type already lets the compiler infer the conditional's type. Removing it changes nothing at runtime. In the image-path lookup, the write-locked block assigns `unmatchedExitedEntry` in two different cases. When the entry has exited, it updates the entry and stores the freshly queried info. When the entry is live and its image path was already queried or is set, it builds a `ProcessInfo` from the cached fields. The method then returns that local, falling back to `info`. Because the second case is not an exited entry at all, the name misleads. A neutral name like `result` fits every branch better than adding a second variable, which would only complicate the null-coalescing return.

This is purely a rename and cast cleanup. Lock handling, entry updates and the return expression stay the same. It sits alongside similar tidy-ups elsewhere, such as inlining locals and renaming `startTime` to `now`. Existing tests around process exit and image-path caching should keep passing unchanged. No new test is needed, though a regression check on the live-entry cached path would confirm nothing moved.